The transfer helper class for moving rows between industry groups declares gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate in a way that hides any other members with the same names instead of sitting beside them, and the build probably warns about this. Sister classes, such as the one for reporting groups, already declare these members as overloads. This class should do the same so that callers can reach every version of each name, the build output is clean, and all the screen helper classes follow one convention. Nothing else about what these methods do should change.

Today clsIndustry_Transfer declares its four public routines (gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate) as plain Public Function. Each takes one or both industry lookups and, where relevant, the grid and an ErrorProvider or ProgressBar. clsReportingGroup already marks its same-named methods Overloads. The region transfer and total-share classes are getting the same treatment, so the aim is one convention across these helpers. My probable reading is that these classes derive from a common base that also declares gf_* members. In VB, a derived method with a matching name and no modifier shadows by name by default. That hides every base member of that name and draws the "shadows an overloadable member" warning. I still need to confirm the Inherits line and the base signatures.

I will mark each of the four methods Overloads. Shadows would state the current hiding behaviour openly, but the point is to stop hiding the other signatures. Overrides does not fit: the parameter lists are specific to this screen and almost certainly differ from anything in a base, and overriding would need Overridable members with identical signatures. Overloads is also what clsReportingGroup uses. The other rule to respect is that once one declaration of a name in a class uses Overloads, every declaration of that name in the class must use it too. I will check the whole file for any further gf_* declarations, public or private, that need the same keyword.

Method bodies stay untouched. The save loop that runs each statement on its own connection, and the same-group check in gf_Validate, stay as they are. The one real behavioural risk is overload resolution. Once base members are no longer hidden, a call from the form might bind to a base signature if one becomes a closer match, for example through ByRef arguments or widening conversions. I should look at the call sites on the industry transfer form.

Verification is mostly at compile time. The project should build without the shadowing warning for these four names, and without any error about mixing Overloads with undecorated declarations. The form's calls for initialize, retrieve, validate and save should still resolve to this class's methods. A quick run of a transfer should still move the ticked rows, and should still reject picking the same group on both sides.